Several DataGrid screens misbehave under Mono. In Sell Prints, choosing a second artist who has fewer prints than the first leaves the prints list refusing a click, so that artist's print cannot be added. The sale items grid moves its current cell when Tab is pressed while it is empty, and it deletes rows on Delete even though it does not allow deleting. On Artist Info, clicking a row header drops a payment edit, and removing an unsaved payment leaves the Paid total stale. These grids need to behave as they do on Windows. A user should be able to sell from any artist, edit payments, and see correct totals.

At present UpdatePSGrid in frmPrintshopSale sets gPrints.DataSource to Nothing and then rebinds. Mono's DataGrid keeps its selected rows across the rebind, so when the new artist's list is shorter those selections point past its end. The grid then mishandles the next click. Clearing dsPrintshop.ArtistPrints while the grid is still bound makes the grid unselect those rows before the binding goes away. That is cheaper than tracking selection indices myself.

The sale items grid has two Mono faults. Delete removes the selected rows even when the view does not allow deletion, and Tab or the arrow and paging keys move the current cell in an empty grid and break it. frmArtshow already has a ProcessCmdKey override that swallows the movement keys when the grid's BindingContext count is zero. I want the same behaviour on the sale form, so I am mirroring that override there. I am adding one step to it: on Delete it unselects every row of the grid that owns the focus, so nothing gets deleted where Windows would refuse the key. The override looks up the grid from the focused control or from that control's parent, because the cell editor is a child of the grid.

On Artist Info, clicking a row header in Mono throws away the pending cell edit, and the editor's text can land in another row. I plan a MouseDown handler on the grids that take edits. When HitTest reports a RowHeader and the grid has rows, it calls EndEdit on the current column and row, which commits the edit the way Tab does. The count check guards against empty grids, where CurrentCell has no row to end. The handler also reads TableStyles(0), which assumes every listed grid has a table style. That still needs a check for each of gAIpayments, gAartists, gPpieces, gPSprints and gBPpayments.

The Paid total is recomputed by UpdateTotalPayments from ArtistPayments.RowChanged. A row that was added and then deleted before saving raises no RowChanged, so the total keeps the phantom amount. I will also hook RowDeleted to the same handler. UpdateTotalPayments must then skip deleted rows when it sums; it probably already does, but it needs a look.

For tests, the sale dialog is modal, so I need a helper that answers its opening, queues the work through BeginInvoke, and always cancels it in a Finally block. Using that helper, one test picks the Gull print, switches to the artist with fewer prints, picks Lone, and expects a total of 60 with no errors. A second test tabs inside the empty items grid, adds Harbor and Gull, clicks a row header, presses Delete, and expects PrintsSold to still hold two rows.

On Artist Info, one test edits the first payment to 9 and then clicks its row header. It expects that row to be saved as 9 and the sum to be 15, which shows the text went to no other row. Another test adds an unsaved 15 Cash payment, deletes it, updates, and expects Paid to show 30 and a single payment row in the database.